The monitoring group id used by the hardwired-interface-to-DCS page is the same for every page instance, yet it is held per instance. It should be shared at type level, while entering the page still registers that monitoring group and leaving removes the same one.

Today, when the page becomes active, it calls the presenter's PerformAction with AddGroupToMonitoringService, this.HardWiredInterfaceToDcsMonitoringGroupId and false. OnLeavePage makes the matching RemoveGroupFromMonitoringService call with the same id before base.OnLeavePage. The id probably never differs between instances, so I am making it a static member (probably a constant). C# does not allow a static member to be reached through this. Both call sites therefore have to use the bare name. Keeping an instance property that wraps the shared value would avoid touching the calls, but it adds an extra layer that does nothing, so I am not doing that.

Nothing else about the calls changes. The null-conditional on HmiPresenter stays. The false argument stays. Add and remove stay paired, as the comment in OnLeavePage describes. I am applying the same cleanup elsewhere, for example to CustomersConfirmation in the mechanical commissioning control. I still need to search for any remaining this.-qualified uses of the member. A test should check that the add call and the remove call receive the identical group id, and that two page instances use the same id.